Registering notification providers under a name that is already registered currently has no effect. The earlier set stays, and the new notifications are silently dropped. A later registration should replace the earlier set for that name, so that providers can update their notifications.

Right now RegisterNotificationProvider checks `notificationProviders.ContainsKey(name)` outside the lock. It checks again inside `notificationSync` and only calls Add when the name is absent. The first registration wins, and any later call with the same name is ignored. A provider that re-registers after its notifications change keeps the stale set, and nothing tells it so. I want last-writer-wins instead. Merging the two sets is not what I'm after, because a replacement should be the full new set.

The simplest form is to take the lock every time and assign through the indexer. Setting the indexer inserts or replaces, so the duplicate-key problem that the double check guarded against goes away. The unlocked fast path was only an optimization for the ignore case, so I drop it. This also removes the unlocked read, which avoids a lock-free read racing a write. The doc comment needs to say that a later set replaces the earlier one, with no merging.

Code that reads `notificationProviders` should still be checked to confirm it reads under the same lock. A test should register two different sets under one name and assert that only the second set is visible. It should also check that different names stay independent.